When an AXN credential is specified, the WCF binding always uses TransportCredentialOnly security. An engine URL that uses https then does not get Transport-level security, so https engine endpoints are mishandled. Https URLs should get Transport security, and plain http URLs should keep their current behaviour.

Right now, when isAxnCredentialSpecified is true, the code sets binding.Security.Mode to BasicHttpSecurityMode.TransportCredentialOnly whatever scheme axnUrl has. That mode sends Basic credentials over plain HTTP and does not use HTTPS. So an engine configured with an https address is given a binding meant for http, and it probably fails against the https endpoint. The mode should follow the URL's scheme: Transport for https and TransportCredentialOnly otherwise.

I'll check whether axnUrl starts with Uri.UriSchemeHttps plus a colon, ignoring case. The colon avoids matching a scheme that only begins with "https", and ignoring case handles "HTTPS://". I chose a prefix check over parsing a Uri because the EndpointAddress constructor already parses axnUrl just below. Other binding settings, such as the credential type, probably still need a look to confirm they work with Transport mode. Tests should cover three things: an https URL gives Transport, an http URL gives TransportCredentialOnly, and an uppercase scheme is detected.